The database path stored in the config does not reliably survive a save and reload when the folder name has non-ASCII characters, such as "Blöcke". Minimizing should also still write the config file even right after the database was saved.

I suspect the config is written and read with mismatched or lossy text encodings. That would turn an umlaut in the dbpath into something else, so the database folder is lost on the next start. Before choosing a fix, I need to check how ConfigManager.SaveConfigData and LoadConfigData open the file. Pinning both ends to one Unicode-capable encoding is the fix I lean towards, rather than escaping special characters in the path. I am also unsure whether minimizing still rewrites HandNotes.cfg after an explicit SaveDB call, or whether some "already saved" state makes it skip the write.

For the tests, I plan to extend the existing config round-trip test. It will set DataManager.dbpath to Dir plus "Blöcke/", save, load, and check that the same string comes back. In the minimize test, I will call SaveDB(false) before MI_minimize_Click and still expect the file to contain the "<dbpath>" element.